The remaining-time display for a borrowed item is wrong. It always shows one day more than is left, so 2 days 5 hours reads as 3 days, and after the due date passes it shows odd nonzero values instead of nothing left. It should show the exact whole days and hours remaining, and 0 days 0 hours once expired. Loading cover images and measuring titles should also stop holding files and graphics resources open.

The countdown takes the TimeSpan between expire_date and now and sets days to span.Days + 1, so any partial day rounds up. When the expiry has passed, span.Hours is negative and gets shifted to 24 minus its absolute value, so -3 becomes 21. That produces nonsense. A span of a few hours past due has Days of 0, so it shows 1 day and around 21 hours. I'll drop the +1 so days is just span.Days. For the expired case I'll test span.Ticks < 0 rather than span.Hours < 0, because Hours can be zero at exact day boundaries while the span as a whole is negative. In that case I'll force days to 0 and leave hours at its initial 0. The else branch probably takes span.Hours, which it should keep doing. A test should pin down three things: 2 days 5 hours ahead shows 2 and 5, just under an hour ahead shows 0 days, and any past expiry shows 0 and 0.

Two resource leaks sit nearby. Image.FromFile keeps the cover file open for the image's lifetime, but only the resized copy is kept. new Bitmap(cover, 300, 400) makes an independent copy, so I can wrap the source in a using and the file is released afterwards. The Graphics from CreateGraphics used for MeasureString is never disposed, so I'll hold it in a local and dispose it after measuring. A using block would also cover exceptions, but MeasureString on a label is unlikely to throw, so plain disposal is enough.